The print agent code still refers to `LocallyPrintedDocuments.KitchenTicket`. The enum's members are now singular and per document: `KitchenOrder`, `PreCheck`, `FiscalReceipt`. Other services and settings already use the new names, so this file no longer builds. It has to report and record the kitchen ticket outcome under the current member so the offline-order trace and outcomes stay correct.

In this class, the timing wrapper around `PrintAsync` checks `outcome.Printed.HasFlag(LocallyPrintedDocuments.KitchenTicket)` to choose between "printed" and "not printed" in the tracked event. The `Printed` helper also builds its `LocalPrintOutcome` with that same member. The enum's names have been settled as `KitchenOrder`, `PreCheck` and `FiscalReceipt`. `AutonomousPrintService` and `AutonomousPrintSettings.Handles` already use these, so the old member name here is a stale reference. I could add an alias member to the enum. That would leave two names for one flag, and anything comparing or switching on the values could split. Renaming the two references is cleaner.

Both spots need to change together. If the outcome were built with one name and checked with the other, the trace would always say "not printed". `NotPrinted` probably returns `None` and needs no change, but I still need to check it. A test should pin down two things. A successful agent print should return `Printed` with the `KitchenOrder` flag set, an empty failed-station list and no attention flag. The tracked message should say "printed" for that case. Any other places that still use the old names should probably be found and renamed too.